The payment service modules describe their settings and bank account kinds with inconsistent names from the shared design types. Different providers use different words for the same thing, such as free text, yes/no flags and personal chequing or savings accounts. The PayflowPro service still uses the old spellings. It should follow the same shared vocabulary the other providers are moving to, so that it keeps building and so its settings and account types mean the same as everywhere else. Defaults, required flags and the values sent to the gateway must not change.

Today CreateDefaultConfiguration builds an empty table from PaymentService.CreateEmptyConfigurationTable and adds rows for user, partner, vendor, password, the test-service switch, the HTTPS port and the payment-profiles switch. The free-form entries, including the port, are tagged CustomDataTypes.Text. The two switches are already tagged CustomDataTypes.YesNo. Further down, a switch on accountType groups BankAccountType.ChequingAccount and BankAccountType.SavingsAccount, and both set "AccountType" to "S" on _queryPropertyBag.

The sibling providers are being aligned in the same pass. Authorize.Net moves from Bool and Int to YesNo and String, and from Cheque/Savings to PersonalChecking/PersonalSavings. LinkPoint moves from Text to String. The Protx-style service moves from Char to String. So the shared enums are probably settling on one set of member names, and the old ones here will either stop compiling or drift out of step. The fix in this file is a rename only. The five text-like rows become CustomDataTypes.String, and the two case labels become PersonalChecking and PersonalSavings. I am not retyping the HTTPS port as a numeric type, even though its value comes from DefaultHttpsPort.ToString(). The Authorize.Net integer setting goes to String as well, so String is the consistent choice. The row values, the key constants, the resource names and the required flag all stay exactly as they are. Only the type tag changes.

One edge case needs care. If saved configuration rows record the data type by enum name or number, existing merchant settings written as Text could be read differently after the rename. How the shared configuration code persists and reloads that column still needs a look. The account-type switch keeps its current output: both personal kinds still yield "S". I am not changing that mapping here. Any other enum members the switch may handle further down need the same check against the new names. I also need to search this project for other references to CustomDataTypes.Text or the old account names outside these two spots.

A test should build the default configuration and assert several things. The four credential rows and the port row carry the String type. The test-service and payment-profiles rows remain YesNo. The defaults are still empty strings, Boolean.TrueString, the default port text and Boolean.FalseString. A second test should pass PersonalChecking and PersonalSavings into the bank-account path and confirm the AccountType property is set as before.